The export dialog that sends goods to electronic scales and terminals picks its captions by writing `Resources.X` and `Common.Resources.X` and leaving the compiler to decide which resource class each one means. Shared and trade-specific strings are being sorted into their proper homes across the UI, so that loose lookup is fragile. It can break the build or show the wrong text. Every caption in this window should come from a clearly named resource set, shared or trade. The device-model column header should come from the shared strings. Nothing the user sees should change.

Right now the window mixes two ways of naming its resources. The window caption, the grid caption and the type, model and export-file column headers use plain `Resources`: `ExportProducts`, `ElScalesAndTerminals`, `DeviceType`, `DeviceModel` and `FileToExport`. The date label, the name column, the IP-address part of the export-file header, the error report header and the completion message box use `Common.Resources`. The file imports no alias for either. The class lives in `QuataVik.SME.Trade.UI.OtherWindows`, so both names resolve through nested-namespace lookup and whatever `using` directives happen to be in scope. `Common` in particular could bind to `QuataVik.SME.Trade.Common` before it ever reaches `QuataVik.SME.Common`. That is probably not what the author meant, and it needs a look.

The wider effort is to make the resource source explicit across the UI. The other windows I'm touching adopt the same convention. The cash dialog adds a `CommonResources` alias for `QuataVik.SME.Common.Resources` and routes its ECR operator and department captions through it. The return-from-customer window adds a `TradeResources` alias for `QuataVik.SME.Trade.Common.Resources`. The main ribbon panel switches its login and options captions to `CommonResources`. This file should follow the same pattern. It gets two aliases, `CommonResources` for the shared set and `TradeResources` for the trade set, and every lookup goes through one of them.

I could keep the bare `Resources` name and fix its meaning with a single `using Resources = ...`. That only works if every string this window needs lives in one class, and these strings are split across two. I could also write the fully qualified namespace at each use. That is noisy, and it doesn't match what the sibling files are doing. Two short aliases keep every caption line readable and make the origin obvious at a glance.

Each key has to be checked by hand. `ExportProducts`, `ElScalesAndTerminals`, `DeviceType` and `FileToExport` are trade concepts and go to `TradeResources`. `DateWord`, `Name`, `IPAddress`, `Export` and `OlapExpDone` were already reached through `Common.Resources` and go to `CommonResources`. The exception is `DeviceModel`. It currently sits with the other bare `Resources` lookups, but it belongs in the shared set, so it should come from `CommonResources`. I have to confirm that key really exists in the shared resource class. If it only exists on the trade side, this will not compile. The reverse applies too: if some trade key now lives only in the shared class, the build will tell me, and I'll move that lookup over.

Edge cases are few, because the logic doesn't move. The device filter by `elType`, the active-only listing, the default of the current working date and the rule that the completion box and report appear only when `errors.RowsCount` is non-zero all stay exactly as they are. The composite header, file-to-export plus " / " plus IP address, still concatenates one string from each set. The risk is purely about which key is resolved. A wrong alias would either fail the build or quietly show another language's or another module's string if both classes happen to define the same key name.

Compilation is the first check. After that, a test should open the window with a small list of goods and terminals and assert the exact caption text. That covers the window caption, the grid caption, and the headers for name, device type, device model, and export file / IP address. Each should match the value from its intended resource class, ideally under at least two cultures. Running an export that produces an error should confirm the report header and message box still use the shared `Export` and `OlapExpDone` strings.